The voucher detail view in RalriVio.Views no longer compiles. `Model.report` is now brought in as a type rather than a namespace, and several using directives name namespaces the page doesn't need, some of which may no longer resolve. Unqualified `Device` also seems to clash with another type now in scope. The page must build again with exactly the same runtime behaviour: voucher and customer loading on the main thread, server voucher fetch, and the iOS-only primary toolbar setup. Sibling views in the same namespace need the same fix.

Right now the page imports `Model.report` as a namespace, along with `Model.usage`, `RalriVio.Views.POPUP`, `RalriVio.Additions`, `Plugin.Geolocator` and two Xamarin.CommunityToolkit namespaces. The setters for the voucher id, customer id and server voucher id each use `Device.BeginInvokeOnMainThread` to load data. Detail initialization checks `Device.RuntimePlatform == Device.iOS` before calling `InitializePrimaryToolbarItemForIOS`. With `report` now a type, `using Model.report;` is invalid, so I switch it to `using static Model.report;`. I drop the other imports, which this page doesn't appear to use; that should be confirmed by building.

The `Device` references are probably ambiguous now because something newly in scope also exposes a `Device`. I'm not sure which import causes it. I could add a `using Device = Xamarin.Forms.Device;` alias, but I'll spell out `Xamarin.Forms.Device` at each call site instead. That matches how the sibling views are being fixed, and it keeps each site unambiguous whatever else gets imported later. The `Device.iOS` constant in the platform check needs the same qualification as `RuntimePlatform`, otherwise that comparison still fails to resolve.

Other views need matching edits. In those views, static calls like `report.Get_Product_Code_By_Item_Warehouse` and `report.Get_Item_Expire_By_Item_Warehouse` become `APIAccess.report...`. One view's `ItemInfoView` becomes `Controls.ItemInfoView`. I should also search this page for any other unqualified `report.` member calls or `Device` uses outside the parts I've edited. To test: the project builds, customer and voucher loading still happen on the UI thread, and on iOS the primary toolbar items are still created, while on other platforms they are not.